Several queries that gather national-tier references for a type, status or category compare a definition's tier against the bare literal 1. One service instead casts the tier to a separate DefinitionTier enum before comparing. Readers have to know that 1 means "national", and the two styles can drift apart if tier values are ever renumbered. I want these lookups to express the national tier by name, consistently across the model services, so the intent is obvious and the filters stay correct. Stale using directives left in these files should also be cleaned up.

Right now this service walks four joins: resource types, resource capability types, position types and position category types. Each yields the parent or grandparent Definition where the join's id matches, that Definition's Tier equals 1, and it IsPublished, ordered by Name. The status service filters DefinitionResource and DefinitionPosition the same way with the literal 1. The category service does `(DefinitionTier)dr.Tier == DefinitionTier.National`, which shows Tier is numeric underneath and that "national" already has a name in one place but not elsewhere.

I'll compare against `Tier.National` everywhere, which assumes the definition models' Tier property is, or becomes, typed as a `Tier` enum whose National member has the value 1. The cast-based category query and the literal-1 queries then collapse into one form. I prefer that over sprinkling `(DefinitionTier)` casts into every query, because the cast repeats a conversion that belongs on the model. It also keeps the LINQ expressions simple enough for the provider to translate. An enum compare should translate to the same integer predicate, but I need to confirm the ORM maps the enum-typed property to the existing column without a schema change. I also need to check whether DefinitionTier is still used after this or can be retired.

While here, I'm dropping `Miroro.Common.Core.Validation` from this file and `Miroro.Common.Core.Security` from several model files, which are probably unused now. The build will confirm that. Any other code that assigns or compares Tier as an int, such as serialization, XML import/export or views, still needs a look. A test should seed published and unpublished definitions at national and non-national tiers. It should then assert that each of the four reference queries, plus the status and category ones, returns only published national-tier parents, ordered by name.